The data-access code no longer compiles against the current enum definitions. The log level and the property-search source enums were renamed, so references such as LogLevel.ERROR and PropertySearch.Source.Assessment, Deed and Both fail to build. The code should build again with behaviour unchanged: same logging severity, same property lookup mapping.

In this file, the rollup search logs an unknown address type with LogLevel.ERROR and still files the address under home addresses. The property search switch maps PropertySearch.Source values to the Accurint PropertyLookupType. Those enums now use different member names. Logging elsewhere moves to Error and Information, and the source members appear to be Assessments, Deeds and All. So the old identifiers no longer resolve. The fix is to update the references to the new names. Adding aliases to the enums would only keep the stale spellings alive alongside the new ones.

The mapping itself must stay the same. Assessments goes to PropertyLookupType.Assessment, Deeds to Deed, and All to All. The default branch is left as it is. The unknown-address path still logs at error severity and still adds to homeAddresses. Other callers that use the old member names probably need the same rename, and I still need to check them. A test should confirm that each source value picks the expected lookup type, and that an unrecognised address type still lands among the home addresses.